After the camera screen is paused and resumed, the shutter and front/back buttons stay disabled, so the user can no longer take photos or switch cameras without leaving the screen. They should work again on resume. A photo tap while no preview is running should do nothing.

Right now OnPause stops the preview and calls ShowRecording(false). That call disables the buttons and shows progress, and its comment says they are re-enabled only elsewhere. OnResume calls base.OnResume and then awaits _cameraPresenter.AttachViewAsync(this), but nothing there turns _shutterRelease or _frontBackButton back on. After a pause, the camera screen is left with dead controls. I will re-enable both buttons at the start of OnResume. I'm relying on the presenter's attach to hide the progress, which I should confirm, and I'll update the OnPause comment to match.

With the buttons live as soon as OnResume runs, the shutter can be tapped before the attach finishes and a preview exists. The photo branch would then disable the button and try to take a picture with no camera. So in photo mode I return early unless _isPreviewing is true. I still need to check where that flag is set and cleared. Tests should cover two things: after a pause/resume cycle both buttons are enabled, and a photo tap with no preview neither takes a picture nor disables the shutter.